State-graph types across the codebase are tagged with many different attribute names, such as StateGraphRecord, StateNode, StateRoot, GenerateStateGraph and StateGraphNode. Each type should carry one consistent marker, so that the generator treats them the same and stale namespace imports go away.

MotherBrainFade carries [StateGraphRecord], while elsewhere the same role is played by [StateNode], [StateRoot], [StateSerializable], [GenerateState], [SelfDescribedState] and others. I am settling on [StateGraph] everywhere. I am also dropping the old using directives for StateGraph, StateMod.GraphMetadata and SuperMetroid.Core.StateGraph, because the single attribute should resolve without them. For MotherBrainFade this means swapping the attribute. I am also marking MotherBrainFadeDefinitions as static partial, probably because the generator needs to contribute members to the holder of the fade instances, which are Brain-layer and Baby-layer fades. It likely emits into a partial declaration the same way it already does for other static definition classes such as DoorFadeShades.

Renaming the attribute to one of the other existing names would keep things scattered, so I want one name. Other files need the same swap, and I should check that no generator still looks for the old names. A test should confirm that generated members still exist for MotherBrainFade and its definitions class, and that the build succeeds without the removed imports.